The Header control fails when run anywhere other than Windows. Creating its handle, changing an item, or laying the control out inside a parent always calls into the Windows common-controls library, and none of that exists on other platforms, so any form that hosts a Header breaks there. What is wanted is for the control to build and live on non-Windows systems without faulting. It keeps and edits its items as usual. It simply shows no native header of its own there.

Right now `CreateHandle` calls `InitCommonControlsEx` whenever the handle is not being recreated. After `base.CreateHandle` it goes on to move the in-memory items into the native list by sending messages to the new handle. `NativeItemChanged` sends the updated HDITEM whenever `IsHandleCreated` is true. `NativeLayoutHeader` skips only when `Parent` is null and otherwise marshals a rect into native memory. Each of these paths assumes comctl32 is present, and off Windows it is not.

I'll decide once, in a static readonly flag, whether the platform is Win32NT, and gate the three entry points on it. In `CreateHandle` I still call `base.CreateHandle` so the managed control gets a handle. I skip the common-controls init and return before the item transfer, so items stay in the in-memory `HeaderItemCollection`. `NativeItemChanged` becomes a no-op there, and so does `NativeLayoutHeader`. I prefer gating at these entry points to catching the failures, because the native calls are scattered and a platform check states the intent plainly. The same check is going into the network listener, so the approach is consistent. Other members that send header messages probably need the same review. A test on a non-Windows runtime should create the handle, add and change items, attach the control to a parent, and confirm nothing throws and the items are still listed.